The test helper for driving a puzzle can click cells and drag across the board. It cannot press the on-screen control pad or the check and X toggles under the board. Tests of the pad-driven cursor, painting and marking need a simple way to tap those buttons, optionally holding them down for a while.

The puzzle helper already wraps pointer input. Drag sends down, move, move, up in board-cell coordinates through its own Mouse. Touch forwards to game.Touch after converting a cell with Screen. Pad keys are not board cells, though. They are UI objects under Canvas/Bottom, such as ControlPad/Left or CheckAndXToggles/XToggle. I should not route them through the cell-to-screen mapping. I'll find the object with game.Find("Canvas/Bottom/" + key), take its transform position, and send game.Mouse down and up at that point, using the extra true flag.

Holding matters, because a long press on a pad key may behave differently from a tap. So I'll take an optional hold time, default 0, and call game.Wait between down and up. Passing only the path suffix keeps calls short, like "ControlPad/" + key. The new pad test should show that a sequence of presses moves the cursor to the expected cell and that a toggle press paints or marks it, checked through the saved state.